The 222C2 spider-web matching mini-game has no automated tests, while the other mini-games in this test class do. Nothing checks that tapping each of the four coloured web pieces lights its dotted line and OK icon, retires the guide hands, and ends with the completion dialog and sound. Nothing checks that re-tapping a finished colour or tapping empty space shows a fail dialog. The tap-to-zoom behaviour on the web object is also unchecked. Tests are wanted that pin these behaviours, so that regressions show up before a build goes out.

As I understand it, GameController_222C2 drives the game through a touch controller. It needs a waiting-message object, four dot lines, four OK icons, two fail and two success dialogs, an end dialog, three sound objects, and one guide hand per colour. Each colour is hit through a collider named after it, such as "BlueCollider". The hand lookups seem to depend on names like "GuideHand_Ver3_Blue". That explains why the hands get renamed to "Completed" once their colour is done. I still need to confirm this against the controller before asserting on the name.

I'll write a small builder, Web222C2, in the same style as the earlier fixtures in this file. It reuses Scene.MainCamera, Touch, Off and Offs, and it places four box colliders spaced along x. It also needs a WaitingMessage with its own waitingDialog, because the controller probably dereferences it when it starts. The builder finishes with Engine.Step so that Start runs before any tap.

The happy-path test taps all four colliders in order. After that, every dot line and OK icon must be active and every guide hand must be named "Completed". The end dialog and complete sound must be on, and no fail dialog may be showing. Scene.NoErrors guards against null references inside the controller.

ZoomInOut_222C2 is a separate component, so I test it in the same fact by putting it on a box at (4, -3, 0). Its zoom-in position is left at the origin. After 0.8 s the object should sit at the origin with a local scale of about 1.8. After a further 2 s it should be back at its start position. The 1.8 value and the timings are my reading of the component, and I should check them against its fields before committing.

The failure test covers two edge cases. Tapping blue once must not fail, but tapping blue a second time must show a fail dialog. Then I clear the fail dialogs and click empty space at (10, 10), which should fail again and must not trigger the end dialog. Testing only the success path would hide these branches, and the "already done" check in particular is easy to break. No production code changes. The fixtures rely on existing helpers, and I use Linq's Select and Concat, which should already be imported here.